The class that ranks candidate XML node matches is hard to follow. Its fields are called `count`, `count2`, `var1`, `var2` and `var3`, the constructor parameters are `testInt` and `testInt1`, and the private helper is called `test`. None of these names says what is being counted or compared. Anyone who needs to work out why one node is ranked above another has to trace every call site first. The names should say what each value means, so the ranking can be read and reviewed directly. Ordering behaviour and the public surface must stay exactly the same.

Right now `TestInt` stores two child-level counts (`count`, `count2`) and three attribute-level counts (`var1`, `var2`, `var3`). It also keeps a reference `XmlNode`. There is a three-int constructor for the attribute counts, a two-int constructor for the child counts, and a third constructor that merges one instance of each kind with a node. `CompareTo` compares the fields in a fixed order using the private `test` helper, which returns -1, 1 or 0. That gives a lexicographic order: `count`, then `count2`, then `var1`, `var2`, `var3`. `getCount` returns `count`.

Nothing here is broken. The names just carry no meaning. From how the merging constructor splits its inputs, the two ints look like match and same-name counts for child nodes. The three look like attribute matches, attribute value mismatches and attribute name mismatches. I'll name them `matchCount`, `sameNameCount`, `attrMatchCount`, `attrValueMismatchCount` and `attrNameMismatchCount`. I still need to check the places that build these objects to confirm each position really means that. In the merging constructor, the parameters become `childCounts` and `attrCounts`, which says which argument supplies which fields. The `CompareTo` argument becomes `obj` and the cast local becomes `other`. `test` becomes `compare` with `value1`/`value2`. That also removes the clash where its parameters were named `var1`/`var2`, the same as the fields. I could rename the class itself or `getCount`, but both are visible to other code. Renaming them would widen this into a cross-file change, so I'm leaving both names alone for now.

This is a pure rename, so the comparison order and the three-way result must not shift. The two `int` constructors keep their parameter counts and positions, so positional callers compile unchanged. Any caller that uses named arguments such as `count:` or `var1:` would break, so I'll search for those. `getCount` must keep returning the field that used to be `count`. Existing quirks stay as they are: the cast happens before the null check, and a non-`TestInt` argument still throws on the cast. I'm not touching those in a naming-only change.

A test should pin down the ordering. Build instances that differ in only one field at a time and check that the earlier field dominates. For example, a higher match count wins even with worse attribute counts. Equal tie-breakers should fall through to the next field. Fully equal instances should compare as 0. `CompareTo(null)` should return 1. Running that before and after the rename shows the ranking is unchanged.